The status code names are inconsistent across the codebase. Some callers write OK and ERROR in all caps, others use Pending, Loading or Ready for what is really the same state, and KindOfName uses its own shouty style. We want one consistent, Pascal-cased set of status names used everywhere, so the code reads uniformly and a comparison can't quietly check a value that means something else.

In this file, four places check whether a status source has reached the success state, and each one posts Recalculate through MessageQueuePoster when it has. Two checks run in constructors, where the posting lets a handler attached after construction still get the first value. The other two run in status-changed handlers. All four compare against StatusCode.OK. Since the success member is being renamed to Ok, these comparisons need the new name. The logic stays the same: recalculate only on success, and otherwise just forward the event. I won't restructure any of it.

The rename goes beyond this file. Pending and Loading collapse into Downloading, Ready into Ok, ERROR into Error, and the KindOfName members get new names too. That means every comparison and constructor argument has to be updated together, and doc cref references such as StatusCode.OK in comments need the same treatment. Compilation will catch any missed enum reference. Tests should still confirm that a source which starts in the success state posts exactly one recalculation, and that a status change to anything other than success does not post one.